On this measurement screen, clicking a curve row in the record grid does not reliably leave just that curve selected and shown. An emptied selection in the grid can break the selection handler. The hidden checkbox column can also flip its own value when clicked, on top of whatever the form does with it. The ID# text box is named differently here than on the sibling screens, so the shared tests cannot reach it by its usual name. Clicking a row should show that curve alone, and the ID number should reset to "0" on initialization.

Right now gridRecord_SelectionChanged on this form returns early only when m_numberRecords is zero. Past that point it works from the grid's selected rows. If the grid raises SelectionChanged while nothing is selected, that handler runs with no row to read. This can probably happen while rows are being cleared, re-inserted, or while a click changes the selection. Once records exist, the current guard does nothing to stop this. So the handler is exposed to the one case it most needs to skip.

I want the early return to also cover the case where gridRecord.SelectedRows.Count is zero. This is cheaper and clearer than catching an exception further down. It also keeps the handler's meaning simple: it acts only when there is a real selection to show. The sibling forms have the same handler shape and the same single condition. I'll apply the same extra condition to each of them so the screens behave alike.

The checkbox column is built with FalseValue and TrueValue set, but it is editable. In multi-line mode the form probably drives that box from its own click handling. If so, the grid's built-in toggle fires as well, and one click can flip the value twice or fight the selection logic. Making the column ReadOnly leaves the form as the only thing that changes the box. Here the column is configured inside nested conditions. I'll add the setting where the other checkColumn properties are set, and do the same in the sibling forms where the column is built unconditionally. Whether every click path that should still toggle the box goes through form code and not the grid's own edit still needs a look. The ReadOnly column would otherwise silently stop those toggles.

The ID# text box on this form is called textboxIDNumber. The shared tests reach controls by field name through reflection, and they expect txtIDNumber, which matches the txt prefix of its neighbours such as txtSampleID and txtAbsorbance. So I'm renaming the field, its designer setup, its Name property and its Controls.Add entry. Every use follows: disabling it during measurement, numbering in Measure, restoring it from the selected row, and resetting it in txtSampleID_TextChanged. The behaviour does not change. Measure still writes "1" when the box is empty, otherwise increments, and SampleID still comes from its text. I should still search the project for any lookup by the old string name, such as a Controls lookup or saved layout, because those would fail quietly.

For edge cases, the grid can have records but no selection, and the new guard returns there. There is also the first-row comparison in Measure when m_numberRecords is greater than 1. I leave that as is. The reset path still sets "0" when the sample ID differs from the top row, and that is what the test checks after formInitialization.

The tests should pin down several things. After formInitialization, txtIDNumber reads "0". After reopening saved curves from History, clicking the cell in column 3 of each of rows 2, 1 and 0 leaves exactly that one row in SelectedRows. A run of five measurements with a sample-type change partway should end with the newest curve alone on top. A separate test should click a checkbox cell three times and get true, false, true, so each click flips it once.